The "sent/submitted" document state goes by several different names across the code: Send, Sent, Sended, DOC_PASSED. Editing, Filled, ReadyToSend and None also have near-synonyms elsewhere. That makes the status checks hard to follow and easy to get wrong. The code should refer to each state by one name, with the submitted state called Passed, and colouring and counting should behave as before.

In this grid-styling code, two checks refer to the submitted state as DocumentStatus.Send. The first is the cell-appearance switch, where Send and Send2Pfr get RoyalBlue text. The second is the condition that treats Load or Send documents whose TelecomChannel contains "ОТПРАВЛЕН" specially. Elsewhere the same state is called Sent, Sended or DOC_PASSED, and the UI label for it is "Сдан". I'm settling on a single name, Passed, and every reference has to move to it. Keeping aliases would leave the ambiguity in place.

Here I only swap Send for Passed in those two spots. The grouping with Send2Pfr and Load stays exactly as it is, so the colours should not change. That holds only if Passed has the same underlying value Send had. The status update in another spot writes STATUS=3 for "Сдан", so Passed probably needs to be 3, but I still need to check the enum. A test should pin down that a Passed row still gets RoyalBlue and still goes through the "ОТПРАВЛЕН" branch.